In the mail-merge window, the account filter and the "Mail Directly" step go wrong in some setups. Stale text in the second campaign box still filters accounts after that box is disabled. The lookup of account codes behind the chosen addresses can also fail to match. Both should behave reliably, so the right accounts are mailed and logged.

When the query is built, the campaign clause is added whenever cboCampaign2.Text is non-blank. It does not check whether the control is enabled, so leftover text in a disabled box still narrows the list. I'll guard the clause on cboCampaign2.Enabled as well as non-blank text. The related view applies the same "Code NOT IN Marketing" exclusion. There the correlation uses table + ".CompanyRecNo", which breaks when table is an inner-join expression, so in that case it should qualify on Dealers.

In the Mail Directly path, the lookup runs against Dealers but filters on emailField. That variable probably doesn't always name a column of Dealers, so the addresses may not match and no codes come back. Since the query is always against Dealers, filtering on its Email column is the direct fix. Quote doubling stays as it is. The existing test should now set cboCampaign2 to "CHASE" alongside cboCampaign and still expect only LIC2 in grdAccts.